In the script generator, the locals in this method are named inconsistently. `template` actually holds a file path, and `cacheFolder` holds a `TryResult` wrapper rather than a folder, while the nearby `relativeFilePathResult` already uses a "Result" suffix. The names should say what each variable holds, so readers don't confuse a path with file contents or a result wrapper with its value. Behaviour must not change.

Right now the method joins `_templatesDirectory` and `ScriptName` into a local called `template`. It checks that the file exists, reports the missing path in a `ScriptGeneratorException`, and later reads it with `File.ReadAllText`. The name `template` reads like the template's text, which sits awkwardly next to `baseScript`, the variable that really holds the contents. In the same way, `cacheFolder` is the `TryResult<string>` from `_cacheFolderProvider.GetFolderAsync()`. The code checks `IsFaulted` on it, calls `ChangePayload` on failure, and unwraps `.Value` before passing it to `item.GetRelativeFilePath`. Code like `cacheFolder.Value` suggests the folder holds a value, which is confusing. I'll rename these to `templatePath` and `cacheFolderResult`. That matches the existing `relativeFilePathResult` convention, so the file uses one pattern.

This is a rename only, scoped to the method body. The error message text, the order of the checks (template exists, then cache folder, then relative path, then read), and the placeholder replacement all stay the same. I need to update every use, including the string concatenation in the exception and the `ReadAllText` call, or the code won't compile. Since the names are local, nothing outside the method should be affected. Existing tests for the missing-template message and the cache-folder failure path should pass unchanged, and they are enough to confirm the behaviour didn't move.